In the add-component activity, the handler that moves on to the configure screen uses vague local names, "item" and "auto", for the two fragment kinds. A reader has to check the casts to learn which fragment is which. Clearer names are wanted so the branching logic reads at a glance, with no change in behaviour.

When the handler runs, it looks up the tag of the current pager page. For tag_manual_add it casts the adapter's item to AddComponentManualAddFragment and calls it "item". If the fragment is not null and IsDone() returns true, it calls OnBecomingInactive and then openConfigureActivity. For tag_searching it casts to AddComponentSearchingForReceiversFragment and calls it "auto". It calls OnBecomingInactive and then openConfigureActivity without any check. "item" says nothing about the type, and "auto" reads like a keyword. That makes the asymmetry, where only the manual path waits for completion, harder to see.

I only rename the two locals to manualAddFragment and autosearchFragment. I leave the null check, the IsDone gate and the call order exactly as they are. The searching branch still has no null check. I keep it that way because adding one would change behaviour, and that belongs in a separate change. The names are local, so nothing else in the file or project needs to change. No new test is needed, and existing navigation tests should still pass unchanged.